When a command packet whose parameter is a plain class with public fields, not properties, goes through the packet adapter to a data packet and back, the field values should come out intact. Commands that carry such parameter classes depend on this.

The round trip runs through CommandPacketAdapter's TransformToDataPacket and then TransformToCommandPacket. For object-typed parameters it probably relies on the CommunicationClassMapping reflection path, which may copy only properties. If so, a class that exposes public fields would come back with default values: zero for an int, null for a string. I still need to check how that mapping walks members and make sure fields are written and read in the same, stable order on both sides. I will not ask callers to turn their fields into properties, since both forms are ordinary in parameter classes.

The test should use a nested class with one value-type field and one reference-type field. It wraps an instance in a RESET command packet, sends it through both adapter transforms, casts Parameters[0] back to that class and asserts that Count is 3 and Name is "n". Using both field types covers the int path and the string path.